The fever test class keeps its own copies of the run helpers from the run-flow tests: reading the floor label, starting a run, and tapping until death. Any fix to how a run starts or how death is detected has to be made twice, and the copies can drift apart. The fever tests should use the same helpers the run-flow tests use.

Right now `RunFlowTests` defines `Number`, `Floor`, `StartRun(s, nMode)` and `TapToDeath` as private statics. `RunFeverTests` has its own near-copies. Its `StartRun` takes no mode. It clicks Start, asserts the scene switch to ScenePlay, then polls until the stage state is Play. Its `TapToDeath` taps, clearing talks, until `LJUIRelay` shows, then waits a frame and asserts the offer. The run-flow `StartRun` clicks the lobby's Next arrow nMode times before doing the same start. So passing 0 should reproduce the fever version. Per its comment it probably also waits until play starts, though I'll check the rest of its body.

The simplest fix is to widen those four helpers from private to internal so the other class can call them. Then `RunFeverTests` drops its copies and calls `RunFlowTests.StartRun(s, 0)`, `RunFlowTests.TapToDeath`, `RunFlowTests.Floor` and `RunFlowTests.Number`. I could move them into a separate shared helper class, but they already live in `RunFlowTests`. Widening their visibility keeps the change small. Internal is enough, since only the test assembly needs them. `Talks` can stay private because only code inside `RunFlowTests`, such as `TapToDeath`, uses it. The `User` and `Stage` properties are cheap, so each class can keep its own. No new test is needed. The existing fever test must still pass using the shared helpers, including the retry path that calls `TapToDeath` a second time.